When a Marabounta particle spreads, each direction checks two things by casting down from the same starting point. It looks for ground on an allowed layer, and it looks for anything on a blocking layer. The spawned object is then placed at the ground hit distance. Today the blocking check overwrites the ground hit result. Spawned objects therefore end up at a distance taken from the blocking cast, not from the ground cast. Spawns should sit exactly where the allowed-layer ray hit the ground, in every direction and in every branch.

Each branch of the spreading logic works the same way. It builds a start point from the particle position, a per-direction offset and a per-branch `negOffset`. It fires a downward `Physics.Raycast` on an allowed layer into `hit`. If that succeeds, it fires a second downward cast from the same start on a blocking layer. When the second cast returns false, it draws a blue debug line and calls `Instantiate(g, start + Vector3.down * hit.distance, ...)`. The comment in the first direction of the first three branches says it outright: the second cast "reuses hit, so the distance used below comes from this second cast."

That reuse is the bug. `Physics.Raycast` with an `out` parameter always assigns the struct, including when nothing is hit. In that case the out value is default, so `hit.distance` comes back as 0. So in exactly the case where we do instantiate, because the blocking ray missed, `hit` has been wiped. The object is placed at the start point plus `Vector3.down * 0`, which is the offset height above the ground, not on the surface the first ray found. The distance from the allowed-layer cast is lost every time placement goes ahead.

The fix is to stop the second cast from writing into `hit`. I'll declare a separate `RaycastHit blockHit` next to `hit` in each of the branches that set up `negOffset`, and pass `out blockHit` to every blocking-layer cast. The first cast in each direction keeps `out hit`, so `hit.distance` still comes from the ground ray when `Instantiate` runs. I thought about the overload without an out parameter, since we never read the blocking result. But a named variable keeps all the calls the same shape, and it leaves room to log or inspect the blocker later. I also considered caching `hit.distance` in a float before the second cast. That would need a new local in every direction, where one extra declaration per branch covers all four directions.

Edge cases. Some layer names passed to `LayerMask.GetMask` look unusual, and a few are empty strings. If a name doesn't resolve to a layer, the mask is probably 0, so that cast never hits. For the blocking cast that means placement is never blocked. For the allowed cast it means that direction never places. This change doesn't touch any of that. It only changes which variable receives the blocking result, and it doesn't alter the conditions, the `lengthRayTest` bound, the debug line lengths or the red/blue drawing. In the branch where the blocking layer "_Z" is the same as the allowed layer of another direction, the behaviour is unchanged apart from the distance fix. Declaring `blockHit` once per branch also matches the existing scoping of `hit` and `negOffset`, so there's no name clash.

I also need to update the comments that describe the reuse, so they say the distance now comes from the first cast. Otherwise they would document behaviour that no longer exists. Other code in the project might copy this two-ray pattern. That still needs a look, but this class is the only one I'm changing.

A test should put a collider on the allowed layer at a known depth below the start point, with nothing on the blocking layer. It should then assert that the spawned object's y position equals that surface height, not the start point's height. A second case should put a collider on the blocking layer and confirm nothing spawns. Checking each of the four directions in at least one branch would catch any cast I miss.